Model code should be able to use the equality and inequality operators on expressions to state equality constraints, for example writing one expression == another. Today the library's own null checks on expressions are written with == and !=, so changing what those operators mean would quietly break every such check. These null checks need to keep meaning "is this reference null", whatever the operators on expressions do.

Each of these constant and term arithmetic helpers builds a new expression, often a ConstantExpression from factor * expression.Constant or constant ± expression.Constant. Each then states the postcondition newExpression != null through Contract.Ensures. That is only a plain reference test as long as Expression leaves != alone. Once == and != on Expression are overloaded to build constraints, as Constraint.Equals(Expression, Expression) suggests, newExpression != null probably resolves to that overload. It then either fails to compile as a bool, because it yields a Constraint, or it quietly builds a constraint object in place of a null check. The same holds for the Requires and Ensures checks on sum, product, expression1 and expression2 in the other files, and for the expression == null test in the Constraint constructor. All of these need the same treatment.

I'll use !object.Equals(x, null) throughout, because two operator * overloads already use that form. The static object.Equals compares references first and returns false when exactly one side is null, so the overloaded operators never run. A cast to object or ReferenceEquals would also work, but one form across the code base is easier to scan. Most of these checks sit inside Contract calls, so they are probably not evaluated unless contract checking is on, but they still have to compile. A test should confirm that these operators still return non-null results when runtime contract checking is enabled.